Several drawer features give wrong results. A newly placed 350 mm drawer, plain (DR) or with a back (DRB), is priced with a rail code that does not match its depth. Simply opening its edit form then rewrites the code, so the estimate total changes with no real edit. Switching a drawer between DR and DRB resizes the bottom's front and back grooves along the wrong axis. A drawer whose offset was moved, saved and reopened loses that offset. Quotes and saved designs have to stay correct, so all of these need fixing and covering in the module tests.

When Drawer creates a DR or DRB, DrawerBase first builds panelRayMa from the depth: "DR" with D1 0.4 gives "DR400". The callers then overwrite it with a fixed "DR300" or "DRB300", whatever the depth. The edit form writes the rail code again, probably from the real depth, so a 350 mm drawer's price moves the first time someone opens the form. The fix is to stop the callers overwriting the code DrawerBase built. Changing the form to write the fixed value instead would only make both places wrong together. The test runs both types through the same steps: place the drawer in FRAME-F's zone, call price.EstimateCheck, open ShowPanel.Edit, check again, and assert that the two PriceTotalSale lines match.

In EditDrawer, ChangeDRB and ChangeDR handle camRanhTopDR and camRanhBottomDR. They take the renderer's x size, add or subtract 0.013, and write the result into localScale.y, even though these grooves run along x. So the length change lands on the groove's thickness. The value belongs in x, with y left as it is. The existing scenario should pin that after ChangeDRB the top groove is 706 × 7.5 × 12, 13 mm shorter and still 7.5 thick. After the 12 mm bottom and ChangeDR back, the bottom groove should be 719 × 12 × 12. The 13 mm step itself stays the same and only moves to the right axis.

Loading in SaveLoad calls AddComponent<Panel>().dis = modul.modul_dis in four places, while every other field goes through GetComponent<Panel>(). That adds a second Panel holding the offset, and lookups most likely find the first one, so the saved dis is lost. Each of these should be GetComponent. To check it, I extend the scenario that types infDrDist 50: switch back to DR, save under the file name "drawer", reopen it through ShowPanel.OpenPanel and SaveLoad.btn1, select DRFB, open the edit form, and assert that infDrDist reads "50".

Related work belongs in the edit tests. The drawer loops in infDischange reset each side's thickness to a fixed 0.018 instead of keeping its own localScale.x. Side panels that are really 17 mm get rewritten to 18 mm when a divider moves or a TV unit is narrowed. Reading t from each side keeps them at 17. The move test should also confirm that the form then shows the 50 mm offset. Those assertions go in the edit tests, not here.